A local variable in the help screen setup is named `m_middleScale`, as if it were a member field. The `m_` prefix suggests state kept on the object, which misleads readers. The variable should be named like an ordinary local. Behaviour must stay exactly the same.

In this method, `m_middleScale` is declared with `float` as a local. It takes the width of `m_resources.HelpTexture0` divided by `mainPanel.Width`. It is then multiplied by `m_renderer.Width / 960f` and passed to `m_middleHelpTexture.Configure`. The `m_` prefix is the class's convention for members, so a reader could assume the value persists or is shared. It is only used inside this method. I rename it to `middleScale` rather than promoting it to a real field, because nothing else appears to need the value after `Configure`. That is worth confirming with a search for `m_middleScale` across the class.

The rename touches four references: the declaration, both sides of the reassignment and the `Configure` argument. The arithmetic and the comment stay as they are. The related screens get similar misleading-local cleanups, such as `label2`, `undoLayout` and `exceptionLayout`. No test should change. A layout check confirming that the help texture scale is unchanged is enough.